Enemy name tags are supposed to appear when the local player aims roughly toward an opponent, but at present that aim-cone reveal applies to teammates' tags instead. Enemy tags should pop up under aim, since that is how players identify whom they are targeting.

In the name-tag update loop, the first branch handles a case that occludes tags by line of sight from playerMgr.normCam to the target's hitbox root. The else-if branch is meant for opponents: it computes an aim factor with GetAimFactorWithDistance over a 3000 cone distance and reveals the tag once that factor exceeds nameTagConeTolerance. The else-if condition currently checks playerTeam == PlayerManager.localPlayerTeam, so the cone logic runs for allies rather than enemies. That is simply an inverted comparison.

I'm flipping the comparison to != rather than restructuring the branches, because the cone-distance logic already describes the enemy case correctly. Teammates now fall through both branches. I still need to check what visibility their tags get by default, probably whatever the occlusion branch's condition covers. A test should confirm that an enemy's tag appears only when aimed at within tolerance, and that a teammate's tag does not depend on aim.